When the wave-out volume the device reports is below the configured minimum, the volume percentage comes back as a wrong, large value that then shows as 100%, not 0%. A low or muted device should read as 0%, and the result should always stay within 0 to 100.

The percentage getter reads the raw level with GetWaveOutVolume, subtracts Multimedia.WAV_VOLUME_MIN, scales by 100 over the range VolumeMax minus WAV_VOLUME_MIN, rounds, and casts to uint. The upper end is clamped to 100, but nothing guards the lower end. If the raw value is below WAV_VOLUME_MIN, the subtraction either wraps as an unsigned number or produces a negative double that is then cast to uint. Depending on the type of the constant, either way gives a huge value that the final clamp turns into 100. A quiet device reads as full volume.

I want to do the subtraction in double so the value can go negative, round it, and clamp anything below zero to 0 before casting to uint. The existing clamp to 100 stays as it is. This keeps the calculation in a single expression rather than adding a separate early check on x, and a raw value exactly at the minimum still gives 0. Tests should cover a raw value below WAV_VOLUME_MIN giving 0, the minimum itself giving 0, the example of 45875 giving about 50 with VolumeMax at 0xFFFF, and VolumeMax or higher giving 100.